The database helper class used across the forms has a generic name, DBTools, even though it works only with SQLite: callers read its results through SQLiteDataReader and send it SQLite-only statements such as ATTACH DATABASE. The name hides that and makes it hard to tell which code depends on SQLite. Every place that creates or declares this helper, including the end-of-work archiving and the localisation save in the main form, should refer to it by a name that clearly marks it as SQLite-specific. The project must still build, and archiving, filtering and navigation must behave exactly as before.

In this part of FrmMain, IMNU_FinTravail_Click declares currentbdd As DBTools and builds several instances against either fullDBName (the archive) or currentDBName (the source). These cover appending validated rows to an existing archive through ATTACH DATABASE, counting validated rows, copying the source to a new archive, dropping and recreating ELEMENTS, and deleting rows from one side or the other. The routine that saves the LOCALISATION parameter also declares a DBTools and opens it on gPPCTelvitia.dbName. Nothing in these routines needs to change except the type they name.

The helper class is being renamed to SQLiteDBTools, most likely in the VBNorvato namespace, since the other FrmMain files refer to it as VBNorvato.SQLiteDBTools. Once the old name is gone, every declaration and every New DBTools(...) here stops compiling. So the fix is to name the new type in both the declarations and the constructor calls. The constructor still takes a file path, and the members used here (OpenConnexion, ExecuteSimpleSQL, dr, DBError, getColumns) keep their names, so the call sites stay as they are.

There are easier-looking options. An Imports alias mapping DBTools to the new class, or a thin DBTools subclass kept for compatibility, would let this file compile without edits. Both defeat the point of the rename. The generic name would stay in the code, and a reader would still not see that these routines depend on SQLite. Two names for one class would also drift over time. I would rather make the rename explicit at each use, as the other FrmMain partial files and FrmFiltre do.

Behaviour must not shift, so I need to keep the quirks of IMNU_FinTravail_Click intact. valideFinal starts at 1, so a failed count keeps the source database rather than deleting it. Several paths call ExecuteSimpleSQL on a fresh instance without first calling OpenConnexion. This happens on the new-archive count, the post-copy count, the direct delete of validated rows and the final cleanup delete. Those paths therefore rely on the helper opening the connection itself, and the renamed class must still do that. The LOCALISATION save keeps its delete-then-insert order, so a failed insert still leaves no row. I am not touching any of that logic. If the renamed class changed how it opens connections, it would show up in these paths first, and that still needs a look in the class itself.

Other code has to change in step. The other FrmMain partial files need the same edit: the loading, navigation (SuivantNonVu, PrecedentVu), characteristics, login and version routines. FrmFiltre needs it too. After editing, I will search the whole project for any remaining DBTools reference that is not part of SQLiteDBTools, including fully qualified VBNorvato.DBTools uses. A stray one will fail the build, or worse, bind to something unexpected if another type of that name exists.

For testing, the first check is that the solution builds with no reference to the old name left. Beyond that, the end-of-work flow should be run against an existing archive and against a fresh one, with and without validated rows and with all rows validated. Each case should leave the same source and archive contents as before. The localisation save should still leave exactly one LOCALISATION row in PARAMS.